The generated Write methods in SocketSerializer for the C2SLobby* messages wrap the message in a redundant `(object)` cast every time they call `GetType()` for the exact-type check. The result is noisy, hard-to-read serializer code that is inconsistent with the cleaner form wanted across the other SocketSerializer partial files. These methods should read naturally while behaving exactly as they do now. An exact-type instance must still serialize unchanged, and a subclass must still be rejected with the same unexpected-subtype error. No wire-format or API difference is acceptable.

Each Write overload for the lobby messages starts the same way. It checks whether the runtime type of `obj` equals the declared message type, for example `typeof(global::protocol.C2SLobbyKickRequest)`. If not, it calls `TypeModel.ThrowUnexpectedSubtype` with the expected type and the actual one. The comment on the first overload gives the reason: a subclass has extra members with no field numbers, and they would otherwise be dropped without notice. Today both the comparison and the argument to the throw are written as `((object)obj).GetType()`. The cast adds nothing a reader can use, and it appears twice in every method.

`GetType` is the non-virtual method declared on `System.Object`. Calling it through an `object`-typed expression or directly on the message reference reaches the same method and returns the same `Type`. The comparison is `Type != Type` in both forms, because the cast applies only to the receiver of `GetType`, not to the result. So the same inequality operator is used before and after, and nothing about how the check decides changes. I am removing the casts and calling `obj.GetType()` directly, in the condition and in the second argument to `ThrowUnexpectedSubtype`. Everything that follows the check stays untouched: the default-value checks on fields like `room_id`, `x`, `matchmaking_id`, `ready`, and `inviter_user_id`, and the final `AppendExtensionData(obj, dest)`.

There is one case where dropping the cast could change behaviour. If a protocol message class declared its own `new GetType()` member, the direct call would bind to it and not to `Object.GetType`. These message types are probably plain data classes with no such member. I still need to confirm that for the lobby types before relying on the simplification. Null input is not a concern for this edit. Calling `GetType` on a null reference throws `NullReferenceException` whether or not the reference is first cast to `object`, so the failure mode is identical.

I am not adding a helper that centralises the exact-type check. A shared generic method could remove the repetition, but it would change the structure of every overload and mix a refactor into a readability cleanup. The goal is the same one applied in the other SocketSerializer partials. There the redundant `(object)` casts go away around `GetType`, null checks, and `StartSubItem`, the `(ProtoBuf.IExtensible)` casts go away around `AppendExtensionData`, and the per-method shape is kept. Keeping the inline `if`/throw pair means each overload still reads the same way as its neighbours.

The other partial files of SocketSerializer are changing in the same direction, and further files not covered here likely follow the same pattern. I should scan the remaining Write overloads in this file for any leftover `((object)obj).GetType()` so the style ends up uniform. I should not touch the comments, which still describe the behaviour accurately. The `Read` methods in this file also deserve a quick look for `((object)value) == null` or `(ProtoBuf.IExtensible)` casts like those being removed elsewhere. I will leave them alone if they are not there.

A test should show that the change is behaviour-neutral. For a few representative messages, such as `C2SLobbyJoinLobbyRoomRequest` with a non-zero `room_id`, `C2SLobbyMoveRequest`, and an empty response like `C2SLobbyReadyResponse`, serializing and deserializing should produce identical bytes and values. A test-only subclass of one message type passed to the serializer should still raise the unexpected-subtype exception, and that exception should name both the expected and the actual type.